The purchase flow iterators in this file disagree with each other and with the rest of the purchase code. When an iterator starts, one path closes a loading step and another clears the whole loading indicator. The two should behave the same and decrement the shared loading count by one. Separately, the consumption-cancel request fires when the payload's process kind is `Recovery`, while the intended kind is `Use`. Every purchase path, including the sibling iterators and `Buy`, should handle the loading count and the cancel request the same way. Otherwise the loading overlay and settlement state drift depending on which path ran.

Today each iterator's first step builds a `PurchaseContext`, wires `Owner` and `OnComplete`, and then makes a loading call. The first iterator calls `ScreenManager.CloseLoadingStep()`. The later one calls `ScreenManager.FinishLoading()`, and its comment says it clears the whole indicator rather than closing one step. Sibling purchase code uses yet other names: `CompleteLoadingSegment`, `FinishLoadingScreen` and `FinishLoading`. Those are all being moved to `ScreenManager.LoadingSubCount()`. Keeping a one-off variant here means the loading count can be left unbalanced, or wiped out, depending on which iterator ran. So I'll switch both call sites to `LoadingSubCount()`. The comment above the second call no longer matches afterwards and needs rewording or removal.

The second problem is the process-kind check that guards `RequestConsumptionCancel(currentSettlementId, null, null)`. It appears four times here: once through `PeekProcessKind()` and three times through `ReadProcessKind()`. Each compares against `ResponseData.ProcessKind.Recovery`. The sibling paths compare against `Consume`, `Lottery` or `Exchange`, and all of them are converging on `Use`. I'll change all four comparisons to `Use`. I'll keep the Peek/Read accessors exactly as they are, since swapping them could change how far the payload is read. Only the constant changes. The surrounding early-return branches also stay as they are: the first iterator returns true and the second returns false.

Any other references to the old `ScreenManager` names or the old `ProcessKind` members elsewhere in the project still need checking. That matters if those members are being renamed or dropped.

A test should check that each iterator's first step decrements the loading count exactly once. It should also check that the cancel request goes out only when the process kind is `Use`, and not for the kinds that previously matched.